The shape interface and its component base class have had their members renamed and regrouped. The edit handle shape still overrides the old members and reads scale and page size through the old style accessors, so it no longer lines up with its base. It needs to implement the current contract so the project builds and handles keep working. Drawing must not change. A handle is skipped when hidden or when zoomed in far enough, and otherwise drawn as a fixed 8 by 8 pixel square around its anchor. Every load, save, import, clone and copy call must still fail or return nothing.

Today `HandleShape` overrides a set of members from `ComponentBase`: a `Kind` property, `Detach`, `Draw`, `ReadXml`, `ReadXmlAttributes`, `Load`, `LoadWithOffset`, `GetParentShape`, `IsSameAs`, `DrawOverlay` and `Reset`. Its draw routine returns early when the shape is not visible. It also returns early when the scale is at or above the page width divided by 200. Otherwise it lazily creates a 3-pixel pen in the palette's handle colour, converts the anchor to client coordinates, moves 4 pixels up and left, and draws an 8 by 8 rectangle. The data methods all return false, and `GetParentShape` returns null. Scale and page size both come from `view.GetStyle()`.

The need comes from the rework of `IShape` and the base class. The interface now declares `GetKind`, `Attach`, `Render`, `LoadXml`, `SaveXml`, `ReadBinary`, `WriteBinary`, `Clone` and `CopyTo`. Scale and size now live on `view.Viewport`, and the style comes from `view.Style`. The canvas transform's client conversion is now `ToRoundedViewPoint`. `PointHandle2` is being moved onto the same names, so the two handle shapes stay parallel.

I will rename each override in place rather than keep the old names as wrappers. The base class probably no longer declares them, so the old overrides would not compile. The mapping follows position in the old interface, not the old names. `ReadXmlAttributes` becomes `SaveXml` and `LoadWithOffset` becomes `WriteBinary`. `GetParentShape` becomes `Clone` and `IsSameAs` becomes `CopyTo`. `Detach` becomes the protected `ReleaseResources`, since `Detach` is now a separate public interface member. `Reset` becomes `CommitEdit`, and `DrawOverlay` becomes `Render`. `Kind` turns from a property into the `GetKind()` method. The bodies stay as they are: false everywhere, null from `Clone`, empty `Render` and `CommitEdit`, and `ReleaseResources` only chaining to base.

In the draw path I will keep the threshold exactly: `scale >= pageSize.Width / 200f`. Scale now comes from `Viewport.GetFitScale()` and the page size from `Viewport.GetPageSize()`. `PointHandle2` compares against `GetViewSize()` instead, but I am not changing which size the handle uses. I also need to confirm that `ToRoundedViewPoint` rounds the way the old `ToClient` did. A one-pixel shift would move the square off its anchor. Pen caching and colour stay untouched. The summary on the first XML method still says reading and importing fail, which remains true. The save and write methods also return false, which that summary does not mention.

Other implementers of `IShape` and the callers of these members still need a look, because the names are shared across the shape hierarchy. Tests should pin down a few things. Nothing is drawn when the shape is hidden. Nothing is drawn once scale reaches width / 200, for example 10 on a 2000-wide page, while something is drawn just below that. The rectangle is 8 by 8 and offset 4 from the converted anchor. `LoadXml`, `SaveXml`, `ReadBinary` and `WriteBinary` return false, `Clone` returns null, `CopyTo` returns false, and `GetKind` returns `ShapeKind.Handle`.